The maintenance navigator no longer lines up with the reworked navigation profiles and modes. The menu entries for burette, pump and stirring activation, live measurement, burette and pump management, balance, Pt-Pt electrode cleaning and burette testing now send profiles under new names, which the navigator does not recognise. Pressing Back on the maintenance menu also does not take the user home. The navigator should open the same maintenance screens as before for the renamed profiles, and Back from the maintenance menu should behave like leaving it forward. Without this, maintenance screens cannot be reached from the reorganised menus.

Today the navigator works in two steps. First it switches on the navigation mode. For NavigationMode.Forward, when the current presenter is PresentableId.Maintenance, it swaps to a HomeNavigator. Otherwise it switches on args.Profile to choose the presenter. The profile cases still use the old names: SyringeManualActivationMode, ManualPumpActivation, ManualStirringActivation, LiveMeasurements, SyringeManagement, PumpReplacement, CleanPtPtStep1, BalanceTesting and SyringeVerificationConfiguration. The shared profile enum is being renamed to menu-oriented names such as BuretteActivationMenu, PumpActivationMenu, StirringActivationMenu, LiveMeasurement, BuretteManagement, PumpManagement, PtPtElectrode and Balance. The views will now raise these names, so the old cases either stop compiling or never match. Back is also only meaningful as a mode if navigators handle it. A sibling navigator is also being changed to treat Back like Forward and return to the Main presenter.

The fix is to rename the case labels and keep every target presenter the same. BuretteActivationMenu still opens MaintenanceSyringeManualActivation, PumpManagement still opens MaintenancePumpCassetteReplacement, and so on. The PresentableId values keep their syringe and pump wording. Renaming those would spread the change across the factory for no gain in behaviour. For Back, I add it as a fall-through label beside Forward rather than writing a separate branch. That way Back from the maintenance menu reaches HomeNavigator through exactly the same path, which matches the sibling navigator.

For verification, I rename the label to SyringeVerification and also accept BuretteTest as a stacked label on the same block. Both routes then go through the existing settings-dependent handling, and that logic stays untouched. One edge case needs care. A Back request while the current presenter is not Maintenance now falls into the same branch as Forward, so it probably reaches the profile switch. I still need to check that a Back request carrying a stale profile does not open an unexpected screen. I also need to check whether NavigationMode.Backward is still used anywhere. A presenter elsewhere is moving to Continue for one of its buttons, so any remaining Backward handling should be confirmed or removed.

Tests should pin down two things. Each renamed profile, including both BuretteTest and SyringeVerification, must map to the same PresentableId as before. Back and Forward from the Maintenance presenter must both switch to the home navigator.